In three drop paths of this block entity, the fill-block drop builds a throwaway local ItemStack named drop, then passes it straight to SpawnItemEntity. It is noise that hides the real call. The aim is for each drop to read as one plain statement, and for nothing else to change: the same item, count and position.

The same two lines appear three times. One is in the override-reset path, whose comment says the drop happens whatever the game mode. One is in an else branch. One follows the null check that logs "Oneroof: Failed to resolve fill block for drop at {Pos}." and returns. Each time, drop is declared, used once by Api.World.SpawnItemEntity(drop, Pos.ToVec3d()), and never read again. I am inlining the construction into the call. I am not pulling out a shared helper, because the three calls sit under different guards and comments. A helper would hide which condition leads to which drop, and it buys little for a one-liner.

Behaviour has to stay exactly the same. It is still one item of fillBlock at Pos.ToVec3d(). The logging and the early return still come before the spawn, so a null fillBlock never reaches the constructor. Elsewhere I am inlining the byte array passed to SendBlockEntityPacket in the same way. Tests should pin down one dropped fill block per path, in each game mode for the override-reset path, and no drop when resolution fails.